When a hero kills a monster, the skill-cooltime orb only plays as a one-shot effect at the kill spot. It never travels to the killer's icon and never shortens that hero's skill cooldown, so kills give no cooldown reward. The orb should fly to the killer's icon, land shortly after, and bring that hero's skill at least one kill's worth closer to ready.

Right now make_SkillCoolTimeOrb calls makeOneShot with OneShotTime and ignores _owner, so the orb is only visual. make_TownGetOrb is the same, apart from a LookAt toward _endPos. The cause is that nothing drives the orb object: no component is told who owns it or where to fly. I could subtract the cooldown directly at kill time, but then the reward would not match what the player sees. Instead I'll create the orb with make and pass the spawn position and owner to its SkillCoollTimeSoulControl through set_Soul. The component then flies to the icon, applies the reduction on arrival and destroys itself. The town orb also gets set_TownSoul with its start and end points, so both orbs share one flight component. I still need to check how SkillCoollTimeSoulControl reaches the owner's icon and what it does if that owner dies first.

The battle test should tap every ready skill button until a round-1 monster dies. From that monster's lastAttacker it finds the killer and checks that an orb exists. It samples the killer's get_SkillCoolTime(false) each frame while the orb is alive, waits up to 100 frames for the orb to disappear, and then asserts the cooldown dropped by at least DefineClass.UnitKillCoolTime.